The CDL210 import code, and a few places elsewhere in the application, use local and field names that say nothing or mislead. There is a parsed seconds value called `integer`, a point offset called `lograteInSeconds` that is really the distance from the start time, an about box field called `AB`, and a TLext value held in a local named `Text`. There are also casts that do nothing and unused `file` locals after the save dialogs. I want this tidied so the time-handling code reads plainly, without changing any computed start, stop or point timestamps.

The CDL210 header is handled in two nearly identical blocks, one around the first import path and one around the second. Each joins fields 4 and 5 of `CDL210_M` into a hex string and parses it as seconds since 2000-01-01. It then computes the stop time as `(CDL210_Messpunkte_DB - 1) * CDL210_Lograte_DB` seconds after the start. The parsed seconds sit in a local called `integer`, which names the type and not the meaning. Later, in each data loop, every point's timestamp is built as start plus `count` times the log rate, held in `lograteInSeconds`. That name is wrong: the value is the offset of point `count` from the start, not the rate. I want the code to say what the values are, so I am renaming them to `Sekunden` and `Abstand`. That matches the German naming already used around them, such as `CDL210_Startzeit_DB` and `Buffer_Zeit`.

The casts are noise too. In the stop-time line the `(double)` wraps a product that has already been computed in integer arithmetic. `TimeSpan.FromSeconds` takes that integer directly, so dropping the cast does not change what is multiplied or how. In the `new TimeSpan(0, 0, count * (int)CDL210_Lograte_DB)` calls, the `(int)` only matters if the field is not already an int. Before removing it I check the declaration of `CDL210_Lograte_DB`. If it were a floating type the constructor call would stop compiling, so the compiler backs up that check. I leave the integer products as they are. Changing overflow or sign behaviour is not part of this cleanup, and any concern there is a separate question.

Both import blocks need the same edits, since they are copies of each other. If only one is touched, the next reader will wonder whether the two differ on purpose. I rename in both header sections and both data loops.

The same pass covers the other files. The `AB` field becomes `AboutBox`, both in the declaration and constructor and in the menu handler that recreates the box when it is disposed and otherwise activates it. In the CSV export, the TLext value read from the reader sits in a local named `Text`, which is confusing inside a form where `Text` is an inherited property. Naming it `TLext` after its column makes the Fahrenheit conversion and the `WriteLine` easier to follow. The three `string file = saveFileDialog1.FileName;` locals are never used, because the code reads `saveFileDialog1.FileName` directly, so they go.

Edge cases are all about staying identical. The hex concatenation with `PadLeft(4, '0')` is untouched, so the comment's example still holds: "0001" + "5180" parses to 86400 s and gives 2000-01-02 00:00. The stop-time comment's example of 100 points at 60 s giving 5940 s stays valid, because the arithmetic is unchanged. Point k still lands at start plus k times the rate. Since these are renames, a missed reference shows up as a compile error rather than a silent change, which makes the refactor low risk.

A test should pin down the computed values, not the names. Feed a header with known fields 4 and 5 through each import path and check `CDL210_Startzeit_DB`, `CDL210_Stoppzeit_DB` and the first few entries of `Buffer_Zeit` against the commented examples. Run the CSV export with Fahrenheit on and off and check that the TLext column still matches. Opening the about box, closing it and reopening it should still show a fresh instance.